The people-picker resolution code in the AdminBridge controls keeps its intermediate query results in variables called `lpi`, `pic` and `pmm`. These names say nothing about what each collection holds, so anyone reading or changing how resolved, unmatched and multi-match principals are handled has to trace each query back to work out which is which. The variables should be renamed so their names say what they contain. Behaviour must stay exactly the same: the same entries are reported invalid, offered as picker choices, or added as found users.

Right now the block runs three queries over `matches.Cast<PrincipalInfo>()`. The first collects the resolved principals into a list. The second takes unresolved entries where `MoreMatches.Count() == 0`. The third takes unresolved entries where `MoreMatches.Count() > 0`. Entries from both unresolved sets have their encoded `AccountName` appended to `invalidUsers`. Each multi-match entry also feeds alternatives into the picker choices. The resolved list is added to `foundUsers` when it is non-empty. The comments explain the unresolved cases, but the names `lpi`, `pic` and `pmm` still force the reader to look back at each query.

I'll rename them to `resolvedPrincipals`, `noMatchPrincipals` and `multiMatchPrincipals`, and update every reference: the null checks, the two foreach loops and the final `AddRange`. The names match the filter conditions, so the comments above the queries and the code agree. I won't restructure anything. For example, I could merge the two invalid-reporting loops, or drop the `!= null` checks, which probably never fail on a LINQ query. Either change would alter the code's shape in a step meant only as a rename, so they belong in a separate change if anyone wants them. The loop variable `pinf` stays as it is. The same cleanup is being applied to other opaque locals elsewhere, such as the menu list and parent site variables.

There is no behaviour change to test. The existing coverage should still pass, assuming it covers resolved input, unresolved input with no alternatives, and unresolved input with alternatives. It is worth checking that the `invalidUsers` text and the `foundUsers` contents come out unchanged for all three cases.